The voxel-filling and point-collection code for ellipsoids is hard to read because of throwaway identifiers. The loop variable over the ellipsoid list is called `elllll`, which is easy to mistype and hard to tell apart when reading. The temporaries used to order index bounds are called `hoge`, which says nothing about their purpose. Please rename these so the code reads clearly. The renames should make it obvious which shape is being tested and that those temporaries exist only to swap two bounds. Behaviour must stay exactly the same. This is readability work only.

In `fillInsideSphere` the loop walks `ellipsoids` with a variable named `elllll`. If the runtime type is exactly `Sphere`, it casts to `sphe` and scans a box of voxel indices built from `Center` plus or minus `Radius`. Otherwise it builds the box from `SemiAxisX`, `SemiAxisY` and `SemiAxisZ` and keeps each voxel whose real-coordinate offset satisfies the normalised ellipsoid inequality, sum less than or equal to 1.0. Both branches swap `sZ` and `eZ` through a temporary called `hoge` when they are out of order, then widen `eZ` by one. The two point-collection helpers further down do the same swap on all three axes, again through `hoge`, before widening each upper bound.

Nothing is functionally wrong. The problem is the names. `elllll` is an e followed by a run of lowercase l's, so a typo such as one l too many or too few produces a compile error at best. When it is read next to `el` in the helpers, it blurs. `hoge` is a placeholder name that hides the fact that the block is a plain swap. The fix is to call the loop variable `ellipsoid`, which matches the collection and the type, and to call each temporary `swap`.

I considered replacing the three-statement swap with tuple deconstruction, or pulling it into a helper. The code suggests either would be tidy, but that alters the shape of the code rather than only its names, and I want this to stay a pure rename that is trivial to review. The same goes for the dead `Vpet.ToMatrixCoord(...Center)` calls whose results are discarded, and for the duplicated box-building between branches. I leave those alone here. If `ToMatrixCoord` has side effects, removing those calls would even change behaviour, so that needs a separate look.

Scoping needs checking. Each `swap` lives inside its own braced if-block, so the three declarations in one method do not collide. I also have to make sure the name `swap` does not clash with an existing member or local. Since it is block-scoped and declared with `var`, a field named `swap` would be shadowed rather than cause an error, which is still fine for a local temp. `ellipsoid` must not clash with anything else in `fillInsideSphere`. The locals there are `sphe`, `sX`…`eZ`, `count`, `pos`, `dist` and the loop indices, so it is clear. Every use of `elllll` has to be caught, including the `GetType()` checks, the `(Sphere)` cast, the `Center` and semi-axis reads, and the inequality. Missing one fails to compile, so the compiler backs me up.

The explanatory comments already describe the behaviour in neutral terms: exact-type `Sphere` check, Z-only swap in this method, per-axis swap in the helpers. None of them mention the old names, so they stay as they are. The change is confined to this file, and these are locals, so no callers are affected.

For testing, behaviour should be identical, so existing coverage of `fillInsideSphere` and the point-collection helpers should pass unchanged. If a pin is wanted, a test can fill for one exact `Sphere` and one plain ellipsoid, with known centre and axes, and assert the resulting voxel set. It should include a case where `ToMatrixCoord` yields a reversed Z range, to confirm that the swap-and-widen ordering still produces the same bounds.